The track editor's unqualified references to the DPI helper break once the new audio-track and automation drawing controls are added to the project. The name probably no longer resolves to one type, and it needs to. The editor must build again. Zoom, cursor width, drag tolerances and DPI scaling of scrollbars and button images must behave exactly as before.

The frmTrackEditor code calls DPI.ScaleX, DPI.ScaleY and DPI.GetDpiX unqualified. It uses them in the zoom buttons, in field initialisers such as ViewPixelsPerBeat, EventsStartX, CursorPen, MoveTolerancePixels and SelectionBoxMinSize, and in ScaleToDPI. The new controls going into this project import both AudioEngine and GUIControls and write GUIControls.DPI explicitly. That suggests the bare name DPI is probably ambiguous or binds to the wrong symbol in this project. I still need to confirm which other DPI symbol is involved. I could add an import alias or rename the clashing symbol. Qualifying every call as GUIControls.DPI is the smallest change, it matches the new controls, and it avoids touching code outside this form.

The zoom handlers have to keep their logic. Zoom in adds ScaleX(8) and caps at ScaleX(64). Zoom out subtracts ScaleX(8) and floors at ScaleX(8). Both then call UpdateZoom. Every partial file of frmTrackEditor needs the same qualification, including the field initialisers and ScaleToDPI, or the build still fails. A test should check that repeated zoom in stops at ScaleX(64) and repeated zoom out stops at ScaleX(8), at both 96 DPI and a higher DPI.